Popup creation across the menus casts the result of the generic `PopupBase.Create<T>` back to the type it was asked for, for example `as PopupMessage`. The cast is noise and hides whether `Create<T>` already returns `T`. The call sites should read cleanly with no behaviour change.

In `ShowNotEnoughDialog`, as in many other dialogs, the code calls `PopupBase.Create<PopupMessage>(DialogStack.Type.MessagePopup) as PopupMessage`. If `Create<T>` is typed to return `T`, the trailing `as` converts a value to the type it already has. That adds clutter and suggests the factory returns a base type. I still need to look at `Create<T>`'s signature. If it returns `PopupBase`, I would change it to return `T` so callers get the typed popup directly. I would do that rather than keep casting at every site, because the type parameter already carries the information.

The cleanup touches every caller, not only this one. That includes the `PopupMessage`, `PopupReward`, `PopupChao` and `PopupHint` sites and the overload that takes an extra bool. Runtime behaviour should not change. The subtle case is that `as` yields null on a mismatch. If `Create<T>` returns `T`, no mismatch can occur, and a null from the factory stays null either way. A compile of the whole project is the real check: any caller that still depends on a base return type will show up there.